Some local variable and parameter names in the settings and timing code say the wrong thing. In `GetInt`, an integer default is called `str`. In the frame loop, a frame count is called `elapsedTicks`. These misleading names make the code harder to read. Rename them so each name says what the value holds, without changing behavior.

In the settings accessors `GetString` and `GetInt`, each method reads the entry for the key from `DefaultSettings` into a local named `str`. If `Settings` lacks the key, the method stores that value there, then returns the stored setting. The name fits loosely in `GetString`. In `GetInt` it is plainly wrong, because the value is an int cast from the defaults. Naming both `defaultValue` says what the value is, and it keeps the two methods parallel. Other names have the same problem. The abstract `UnloadRenderingModel` parameter is called `skeletonModel`, but the method unloads a 3D model. In the frame loop, `elapsedTicks` holds `elapsed / ticksPerFrame`, which is a count of frames, not ticks, so `framesBehind` fits the `> 2` check and its comment.

These are pure renames. The casts, the `ContainsKey` check, the return values and the comparison all stay the same. Overrides of `UnloadRenderingModel` probably need a look, to keep their parameter names consistent and to catch any named-argument callers. Existing tests should pass unchanged. It is still worth checking that a missing key returns the default and then stays cached in `Settings`.